In the conversion tool, answering Yes to the cancel/abandon warning does nothing. The tool stays on its page, as if the user had said No. Choosing Yes should actually abandon the work and return as intended, and choosing No should keep the user where they are.

The warning handler calls FZ_SharedClass.ShowMsg with ConfirmForm.BUTTON_TYPE.YESNO and only proceeds when the result equals DialogResult.Yes. ShowMsg with the Yes/No button type reports the Yes button as DialogResult.OK and No as Cancel, so the comparison never succeeds. Pressing Yes silently behaves like No, and the progress reset and page change never run. The fix is to compare against DialogResult.OK. I'm adding a short comment because the mismatch between button caption and result is not obvious. I prefer this to changing ConfirmForm's return values. Other callers already depend on OK/Cancel, and the flow form and master scene update callers are being aligned to the same convention.

The existing test forced d.DialogResult to Yes or No directly, which hid the bug. A better test presses the dialog's actual "No" and "Yes" buttons. Pressing No must leave the step-2 group visible, and pressing Yes must return to the intro group.